On an SZ1025B controller, "Auto Adjust K-Factor" lets the user enter a measured CFM and calculate a corrected K factor. The program tab then shows the new value, but the controller does not appear to end up holding it. Users expect the corrected K factor to be stored on the device, since a value that is only on screen leaves the airflow reading uncorrected.

When the calculator finishes, the K Factor field on the program tab shows the recalculated number. But what the EditPDC sends through getOBDAVIOWriteMsg is probably not derived from that result. My guess is that the calculator sets the displayed text without going through the path a normal user edit takes, so the field still sends a stale or default payload, something like "8000", rather than the encoding of the new value. I would rather route the calculated value through the same edit path a user's typed value takes than patch the write message separately. That way display and write cannot drift apart, and I still need to look at how KFactorCalc hands its result back.

The test has to follow the real user flow against the simulated bench. First it waits until the tab no longer needs a read and CFM is above zero, since the calculation depends on a live reading. Then it clicks the menu item, enters 0.8 times the current CFM in measuredCfmBox, and presses calculateBtn. It should check three things: the field reads 1.56, the captured write payload is not "8000", and after a short wait and closing the zone so pending writes flush, the device's answer to ">F3u0010" begins with "A" followed by that payload.